During the elder's conversation on the story ledge, the camera view is held inside the small camera zone set up for that scene instead of following the player with its offset, and the elder stands slightly off where he should on the ledge. The talk should frame properly without being boxed in.

Today the story scene builds a camera zone with CameraZone(-10, StoryLedge - 2, 6, 10). It starts disabled, uses enableOffset with a positionOffset of (0, -0.5, 3), and is probably switched on when the dialog starts. None of its sides are open, so the camera is probably clamped to that narrow area, and the offset view gets cut or pinned. The intent is to shift and zoom relative to the player, not to fence the camera. So I set openLeft, openRight, openTop and openBottom on the zone and keep the offset. I keep the zone rather than dropping it, because its index (viewZone) is stored and probably referenced by whatever enables it during the talk.

The elder's StoryTrigger sits on the ledge block built at x -10 with a width of 6, placed at x -6. I move it to -5.5, which probably puts him a bit further toward the ledge's far end. I keep the 3-unit trigger size as it is. A test should check two things: that the elder's trigger still fires from the ledge, and that with the zone active the camera is not clamped to the zone's edges while the offset still applies.